The build-section-to-layer dialog still lives under the old WELVORIOForms.Generell namespace, and it calls into the old WelvorioWalls wall factory. The rest of the forms and walls code is moving to the HRB naming. The dialog should move with it so it keeps compiling against the renamed namespaces and its designer resources still load.

Right now CollectBuildSectionToLayerDlg is declared in SeldeNia.WELVORIOForms.Generell and derives from HRBForms.HrbBaseForm through a partially qualified name. InitializeComponent builds its ComponentResourceManager from typeof(SeldeNia.WELVORIOForms.Generell.CollectBuildSectionToLayerDlg). The layer-creation branch calls SeldeNia.WelvorioWalls.WallFactory.CreatePacketLayer. The aperture dialogs are being moved into SeldeNia.HRBForms.*, and the commands into SeldeNia.HrbCommands. Once WelvorioWalls goes away, this file breaks. I could keep the old namespace and just fix the factory call, but that leaves one dialog stranded outside the scheme.

So I move the namespace to SeldeNia.HRBForms.Generell. From there HrbBaseForm resolves without the HRBForms. prefix. I update the fully qualified typeof in the resource manager, and the WallFactory call becomes SeldeNia.HrbWalls.WallFactory. The resource manager uses the type's full name to find the embedded .resx, so I need to check that the resource ends up under the new name. I also need to check that any callers referencing WELVORIOForms.Generell are updated. A useful test opens the dialog, confirms its localized strings and images still load from resources, and runs the branch that creates a new packet layer.